The managed wrapper classes over native Max types, such as Spline3D, Ray, Edge and Quat, are cluttered with redundant casts: a void* cast when deleting the owned pointer, and a cast through object before the interface cast. I want these removed across every wrapper so the code reads clearly, without changing behaviour.

Each wrapper currently frees its native object by calling NativeMethods.Delete(((void*)this.unmanaged_)), but only when owning_ is set and unmanaged_ is not null, and then it clears owning_. The explicit void* cast is probably unnecessary, because a typed pointer in C# converts implicitly to void*. The static unwrap helper reads managed.Implementation through IImplementable and casts it first to object and then to IUnmanagedContainerSpline3D. Implementation is probably a reference type, so the middle (object) cast adds nothing. I plan to drop both casts. I am not adding helper methods, since the code is uniform across Ray, Edge, IKey, Quat, Path and the others, and the same small edit fits every class.

Overload resolution on Delete needs a look. If a typed Delete overload exists, the call would now bind to it instead of the void* one. The cast of managed through object to IImplementable stays as it is. A test should pin down that a wrapper that owns its pointer still frees it exactly once and clears owning_. It should also check that the unwrap helper still returns null for null input and still returns the native pointer for a wrapped instance.